When a user picks a kind in the type selector that has sub-kinds of its own, such as the Control Panel's "Application", it currently opens an insert form right away. Instead, the user should be shown that kind's own selector, so they can choose the specific sub-kind before any form appears.

Right now the handler for a selected type first gives CallOnAtomicTypeSelected a chance to replace the selector. If that does not take over, it builds a form with base.GetFormForInsert and swaps the container over to that form. So a kind like "Application", which is really a grouping, lands on a generic insert form, and the user never sees the list of application kinds. OzEntityDescription.Create(e.T) exposes a TypeSelector type, and I can use it to tell that the chosen kind has a selector of its own.

I'll put the check after the atomic path and before the form is built. If TypeSelector is non-null, differs from the current selector's type, and instantiates as an OzTypeSelector, I unhook selector_OnTypeSelected from the old selector, call InitGPC on the new one, hook the handler back up, change the container to it, and return. The type comparison keeps a kind that names its own selector from swapping to itself over and over. Because the handler is re-attached, a pick made in the nested selector comes back through the same path, so deeper nesting also works. A test should check that selecting "Application" shows its selector and that picking a leaf kind still opens the insert form.